Replaying a BPEL process against an events XML file breaks in two ways. First, when the simulator records a new message, it works out the save path from the document's base URI by stripping the "file:///" prefix, which gives a bad path for some locations (for example, escaped characters or non-Windows forms). Second, the process has no way to look ahead in the event log for the next message that sets a given variable and bring that value, timestamp and delay into its variable list. Both are needed so receive/invoke steps and case conditions replay correctly and new events are saved back to the right file.

Right now the two places that append a message element to this.events and save it build the path with BaseURI.Replace("file:///", ""). That is string surgery on a URI. Percent-escaped characters such as spaces stay escaped, and any URI not shaped exactly like that prefix produces a wrong path, so Save may write somewhere odd or fail. Letting Uri parse it and taking LocalPath gives a real filesystem path. I prefer that to adding more Replace calls for each case.

The other need is a lookup that, starting after CurrentEvent, walks the document in document order using Module1.GetDeepNext until it finds a "message" element whose "variable" attribute matches the name. On a match I move CurrentEvent to it and parse Ctime from its "datetime" attribute. Then I update the matching entry in varlist, or enqueue a new variable if there is none, with the message's "value". If no message matches, the method returns false and leaves state untouched, so the caller can treat the process as waiting. The delay is zero while state is "not started", and otherwise it is Ctime minus start. The scan over varlist keeps the last match, which is fine as long as names are unique.

Tests should pin down a few things. A saved event has to land back in the same events file. Values and delays have to come from the right messages, for example stock picking up a thirty-minute delay. And a missing event has to leave the process "waiting" with the variable absent. The callers that use this lookup in the processing code probably still need to be checked.